The acoustics tests are meant to measure through the Business callers, but the transfer-function test still drives the internal AudioCompute functions directly by reflection. It also reads the native response buffers by hand. This happens because TFProcess offers no way to feed audio and get a delay or response back. As a result, the test checks the native library but not the code the application actually uses. I want TFProcess to be able to run a real two-channel transfer-function measurement, and I want the test to cover it that way. The reflection path should then be needed only for THD.

The transfer-function test builds a noise reference and a measured copy delayed by 240 samples at half amplitude. It then calls init_ResponseCompute with 32768 points and a window of 2, and pushes 480-sample blocks through acoustics_ResponseComputeAudio under the key "tf_1". It gets the delay from acoustics_TransferFunction and feeds that delay back with acoustics_SetResponseDelay. Finally it reads magnitude, coherence and phase out of a reflected responseInfo struct with a Marshal.Copy helper. None of this goes through TFProcess, which today has no measurement surface, so the application's channel mapping and averaging are not tested.

I am giving TFProcess the full flow. InitTF takes FFT points, sample rate and window from GlobalConfig. SetChannel takes the measure and reference keys, and AddAudioToAlgorithm picks those channels out of a device's block. GetTF returns the delay, InsertDelay applies it, and GetResponse returns a TFComputeInfo with the three arrays. The test then drives the class the way the UI would. I could wrap only the reflection calls in a test helper, but that would still leave the Business layer unexercised, and exercising it is the point of this file. Once the test stops reading native pointers, the Read helper goes, and the class comment says only THD still calls AudioCompute.

A few details need care. InitTF reads the FFT size and window from the global config instead of taking them as arguments. The assertion that the response has 32768 bins therefore also checks the configured default, and I should confirm GlobalConfig gives that value and a sensible window. m_inNum defaults to 0, so no leading blocks are thrown away. I am probably passing 2000 to GetTF and GetResponse as the averaging span, to match the two seconds the old calls used, and I still need to check its unit. Channel 1 of the block is the measurement and channel 2 the reference, so "tf_1" and "tf_2" must resolve in that order. InsertDelay reports success as an empty string.

The test should pin down four things. The delay must lie between 4.99 and 5.01. InsertDelay must return "". The response array must have 32768 entries. For every bin from 20 up to 16000 (exclusive), the magnitude must lie between -6.1 and -5.9 dB, the coherence must be above 0.99, and the phase must stay within ±1.